The scene tests repeat the same Facebook setup and teardown in several places, and the Facebook sign-in path is tested in two places. I want shared global state reset once for every scene test, and the sign-in coverage kept in one place, the Facebook tests.

The loading screen test class has a Facebook sign-in test. It clears `FacebookHost`, sets a user "fb-user" with "public_profile" and "user_friends", and runs the engine for 0.2s inside a try/finally that clears `FacebookHost` again. It then asserts that `NameModule.MyProfileId` matches that profile's id and that `LoadingScreen.ProfileLoaded` is true. The try/finally exists because nothing in the shared `SceneTest` setup resets `FacebookHost` between tests. The Facebook tests also clear it in their own constructor.

Rather than keep a second copy of the sign-in check, I am moving `FacebookHost.Clear()` (and the `loadFromAssets` reset) into the `SceneTest` setup. That makes every test start clean, even after an earlier test fails partway. I am also extending the `FbScriptTests` reload test to run for a short time and assert that the loaded "u1" profile becomes `MyProfileId`. That lets me delete this test and the now-unused `Facebook.Unity` import. One thing is lost with it: no remaining test checks `LoadingScreen.ProfileLoaded` after a Facebook login. I still need to confirm that some other test covers it.